Several level-building classes each keep their own private copies of the same small helpers: marking a prefab, making a placeholder audio clip, building a trigger box, and making a particle effect. These copies have already drifted apart. I want one shared set that every builder uses, so they stop diverging.

Right now Levels, Hazards, Bosses and Enemies each have their own Prefab and Clip. The Clip copies differ: the ones in Levels and Hazards take only a name, while those in Bosses and Enemies also take a length that defaults to 1. Levels has a Trigger, Hazards has a Zone, and Collectibles and Interludes hand-build the same trigger BoxCollider2D. Effect also means different things. In Levels and Hazards it is a bare ParticleSystem prefab. In Bosses and Enemies it is a fading gore piece with a sprite, audio and GorePiece lifetime, and the only difference between those two is a lifetime of 2 versus 3.

I'll put Prefab, the length-taking Clip, Zone, and the plain Effect in Scenes as internal statics. The other builders can then pick them up with a static using directive. The gore variant can't share the Effect name because it does something different. So I'll turn Enemies' copy into an internal Gore with a lifetime parameter, and have Bosses call it with 2. Collectibles' and Interludes' Trigger wrappers stay but call Zone. Their extras are kept: Collectibles adds a SpriteRenderer, and Interludes offsets the box so it sits on the ground. Classes that still define a local Trigger or Box should probably be checked for name clashes with the imported helpers. A test should pin that zones are triggers of the given size, and that boss gore still has a 2-second lifetime.